A LINQ query over entities that ends with WithPath and a prefetch path cannot currently be executed as an entity collection fetch, so the related entities never come back in one go. When such a query is run asynchronously into a typed collection (for example customers with their orders), the result should contain the root entities in the requested order, and each one's related collection should already be loaded. Data changed afterwards must not affect what was fetched.

Right now the expression handler's set translation has no WithPath case, so a query carrying a prefetch path doesn't translate into anything that keeps the path. The collection-fetch path then always calls PerformGetMultiAsync with query parameters built from fields, filter and relations. Nothing in that call carries a prefetch path. I'm adding a WithPath case that reads the argument as an IPrefetchPathCore and stores it in the query's PrefetchPathToUse. If the argument isn't a constant path, as with path edges, I throw a clear ORMQueryConstructionException instead of silently dropping it.

At execution, when a non-empty path is set, I route through the DAO's GetMulti overload that accepts a prefetch path. I pass RowsToTake, the sorter, the filter and the relations, and map an empty sorter or filter to null. That overload has a limit but no offset, so a non-zero RowsToSkip has to throw. I also need to adjust TakePage: it currently clamps the page number to at least 1 and always sets the sizes. The DAOs treat page 0 or size 0 as no paging, so I only set skip and take when both values are positive.

The test should build a path from customers to orders with OrdersCollection and run a filtered, ordered query through IEldeRiaProQuery.ExecuteAsync into a CustomersCollection. It then deletes the orders in the database, which proves the orders were loaded during the fetch and not lazily afterwards. Finally it asserts the ordered customer ids and the first customer's sorted order ids.